The slot machine session code is out of step with the level-up and celebrate-with-friends services it calls. The level-up unlock flows (the toast-only path and the path that may show a popup) expect a notification view abstraction rather than whatever the top panel returns. The gift refresh after a level-up now takes an extra argument. The free-spin re-buy handling names a payment option type directly. After level-ups and free-spin re-buys, the machine should build against the updated APIs and behave as before: unlock toasts, gift refresh and re-buy offers.

Right now the level-up path hands TopPanelController.GetView() straight to _levelUpService.ToastUnlockForCurrentLevel and UnlockForCurrentLevel. The service now probably takes an ILevelUpNotificationView, so I pass the top panel view cast to that interface. I'm using an as-cast rather than changing what TopPanelController returns, because other callers probably rely on its current type. The catch is that the cast yields null if the view doesn't implement the interface. I still need to check that the top panel view implements ILevelUpNotificationView and how the service handles a null view. The Pulse using likely covers the namespace this relies on, but that needs a look.

After the toast, when _celebrateWithFriendsService.SentNotificationsPossible() holds, the code calls RefreshGifts(true). The service now seems to take a second flag, and the new Plinko and HotReels popups also depend on this service. For this caller I want true for it, keeping the ConfigureAwait(false). I still need to check in the service what the second flag means, so I don't change behaviour by accident.

In the free-spin re-buy branch, the local that holds response.FreeSpinReBuyInfo.PaymentOption is declared with the explicit PaymentOption type. I'm switching it to var so it follows whatever type the DTO now exposes. The PaymentOptionDTO built from it still needs members with matching names, so the compiler will catch any drift there.

A test should cover three things. The level-up toast should reach the top panel view through the interface. RefreshGifts should get both flags only when sent notifications are possible and no popup is required. The re-buy offer should still produce the same PaymentOptionDTO.